Income from securities and shares in commercial organisations (the "Доход" object) is serialised without the filter that the other simple income types write first. The output for this type should follow the same shape as those types, so the generated XSB data is consistent.

Today the Visit overload for ДоходОтЦенныхБумагИДолейУчастияВКоммерческихОрганизациях opens the "Доход" object and goes straight to the ВеличинаДохода attribute. The doc comment even says the chain starts directly with the amount, which sets it apart from the other simple income types. Those siblings probably call WriteFilter(item) inside an Execute step right after BeginXsbObject. Without that step, any filtering information for this income type never reaches the output. I fix it by adding that same Execute(() => WriteFilter(item)) step in the same position, not by writing filter data by hand, so the sequence matches the siblings. I also reduce the comment to say the shape matches the other simple income types.

I should check that WriteFilter takes this item type, the way it does for the siblings. A test should serialise an instance and check that the filter output comes before ВеличинаДохода. It should also check that СведениеОДоходе and ВидДохода keep their current options.